Several text placements in the chemistry renderer build their alignment flags by OR-ing CanvasText.VerticalCenter with a bare literal 8, which is meant to mean left alignment. The magic number hides what the flag means and can drift from the named constant. The alignment should be expressed by its name everywhere it is used.

The chiral label is built as a CanvasText with alignment CanvasText.VerticalCenter | 8. The literal 8 is presumably the left-alignment bit, because the label is meant to start at the corner offset and extend rightward. The same pattern appears for the stereo flag text, the R-group "R n = " logic label, and both branches of the sequence-unit label (the complex-text path and the plain styled-text path). A reader can't tell from the 8 what alignment is meant. If the CanvasText flag values are ever renumbered, these call sites will silently misalign.

I'll replace each literal with CanvasText.Left at every call site, and I won't touch positions, layers, or selectability. That is only behaviour-preserving if CanvasText.Left actually equals 8, so I need to check its definition before swapping. If it doesn't equal 8, this becomes a real alignment change. A test should assert that the chiral, stereo-flag, R-group and sequence-unit labels still carry VerticalCenter plus left alignment.